Clean up redundant explicit casts in the Rider backend icon and dialog conversion code. The `(int)` casts on colour channels and the `(object)` cast on the assertion argument clutter the code without changing behaviour. Removing them keeps the converters readable and consistent.

The icon converter's default branch calls Assertion.Fail with iconId.GetType().FullName cast to object. A string already converts to object when passed to the format argument, so the cast only adds noise. VisitColorIconId builds a RgbaColor from colorIconId.Color's R, G, B and A, casting each to int. The dialog helper ColorToModel does the same with a nullable JetRgbaColor.

Dropping the int casts assumes the channel components widen implicitly to whatever RgbaColor's constructor takes. That is probably true, but I need to check the channel types and the constructor overloads. No other overload should bind differently once the casts are gone, for example one taking bytes or a packed value. Both colour call sites should change together so they stay consistent. A test should check that a known colour keeps each channel value through both conversions. It should also check that an unsupported IconId still reaches Assertion.Fail with its type name.